Importing frames in this process view, from picked files or from a picked folder, still runs the old frame-import job through its own job-running path. The other frame-import entry points have moved to the new import job, run through the shared job window. This view should match them, so that frame imports behave the same everywhere and report failures the same way.

Both import handlers run in the same order today. They call this.ExecuteJobEx with an ImportProductFramesJob, then commit aucat, then run PrepareProductFramesJob through the same helper. Finally they clear acceptFrame and refresh. It is unclear where this.ExecuteJobEx is defined, and I still need to check what it does differently. The other views call ExecuteJobWindow.ExecuteJobEx directly, most as (owner, job) and one as (owner, job, true). That method now defaults displayThrownException to true, so I can call it with just the owner and the job. I will do that for both the import job and the prepare job, which should give the same error display as the other entry points.

I will swap in ImportProductFramesExJob with the same arguments. That covers the file list with acat, and the folder path with acat and false. Some callers pass category.Oid, while the other process view passes a PresentationCategory, so I need to confirm that an overload accepts acat as it is. Everything else stays as it is: the guards against no selection, the commit between import and prepare, and the dropped filter. A test should check three things. Imported frames should be committed before the prepare step runs. They should show up even when the predicate would reject them. An empty or cancelled selection should start no job.